The scripted test driver can only do a full drag in one command, so a script cannot press a pointer on one element, move it in steps, and release it later, which leaves mid-drag states untested. Landing also needs an optional position parameter, as drag already has.

Right now the command dispatcher handles "drag" as a single atomic gesture. It takes two element names and an optional fraction, parsed with the invariant culture and defaulting to 0.5f. "land" takes only two names. Nothing lets a script hold the pointer down between commands. That is why hover feedback, drop highlighting and cancel-on-release during a drag cannot be exercised. The obvious fix is to split the gesture into three commands. "down" names one element. "move" names a target and takes an optional fraction, which I parse the same way drag does with a 0.5f default. "up" needs no arguments, since release doesn't depend on where the pointer is. I keep the Args and Found guards so a bad name just skips the command, as the existing cases do.

For "land" I add an optional third argument with a default of 0f, so existing scripts keep working. Host needs the new PointerDown, PointerMove and PointerUp methods and a Land overload that takes the extra float, which still needs a look. Tests should check that down/move/up leaves the same state as drag, and that "up" with no prior "down" does nothing harmful.